The per-subject absence charts, for both the direction and teacher dashboards, show only the last value loaded for each subject. They should show the subject's total for the whole year. When a subject has absences in more than one term or moment, the earlier counts are overwritten and the chart under-reports. The per-period charts already total correctly. The per-subject figures should add up the same way so the two views agree.

In this file, when a subject (by sigla) already has an entry in `dataSourceAbsentismoPorDisciplina`, the code assigns `DicValues("F")` and `DicValues("FP")`, or `DicValues(tipo)` in the row-per-type loop. The next row for the same subject, usually from another period, replaces what was there. The per-period series right next to it uses `+=`, so per-period totals come out right and per-subject ones do not. The fix is to use `+=` in the Else branches. The first-time branch keeps seeding both keys, with 0 for the type the row lacks, so the indexer read inside `+=` never hits a missing key. The comment that mentions "assignment and +=" needs rewording.

The same overwrite happens in the other Direcao path that uses TotalFaltas/TotalFaltasProvas, in the Tipo-keyed loop, and in the Docente generators. All of them need the same accumulate semantics, otherwise the dashboards disagree with each other. I need to check that no caller relies on seeing only the last moment. Tests should pin down a subject with absences in two terms, for example MAT with F in term 1 and term 2, and check that its per-subject F is the sum across terms while the per-period values stay as they are.